The dialogue box misbehaves in three ways. Starting a dialogue while the previous one is still fading out lets that old fade-out finish and close the new one. A speaker with no portrait keeps the previous speaker's picture and name. Clicking during the closing fade still advances the dialogue. Each dialogue should open cleanly, show the right speaker and react only while it is running.

When a dialogue starts, the code activates `dialogueCanvasGroup`, sets alpha to 0 and fades in with DOTween. The fade-out is probably a LeanTween on the same GameObject, and its completion probably hides the panel or finishes the dialogue. If that fade is still running, it keeps going and later closes the dialogue that just opened. Resetting alpha alone does not stop it, so I cancel LeanTween on that GameObject before resetting alpha. Cancelling drops both the tween and its completion callback.

In the speaker branches, a name that matches no portrait falls through. `characterRight` keeps the old sprite and `speakerText` keeps the old name. I add a fallback that hides the portrait and sets only the name. I still need to check that the portrait branches turn `characterRight` back on.

In the click handler's advance path, `currentLineIndex` is incremented and `DisplayLine` is called again even after the last line. Once the index reaches `currentDialogueList.Count`, each further click probably ends the dialogue again. I only advance while the index is below `Count`. The click that moves past the last line still goes through and ends the dialogue.

Tests should pin down three things. A dialogue started mid-fade-out stays visible. An unknown speaker shows its name with the portrait hidden. Clicks after the end change nothing.